When a new list is created through the API, the local ListaItem never gets the id the server assigned. A later update of that same list is therefore treated as another new list and creates a duplicate instead of modifying the original. The object should keep the server's id after a successful save.

Right now CrearOModificarListaItemAPI sends the ListaItem as the request body. On success it only raises the "Lista Actualizada de manera exitosa." modal and then ListaItemModificacionOAltaExitoso, and it never touches the object passed in. For a new list, IdListaItem stays at whatever placeholder it had. The next create-or-modify call on that object probably looks like another creation, so the server stores a second list. The response already carries the stored record under objetoGenerico, so I can copy data["objetoGenerico"]["idListaItem"].AsInt back onto listaItem before the success event fires. That way listeners see the updated id.

Another option is to refetch all lists through ObtenerListasPorSucursal. That is heavier, though, and it does not fix the caller's own reference. For an existing list, assigning the returned id should just rewrite the same value. I still need to confirm that the endpoint always returns objetoGenerico with idListaItem; if the field is missing, AsInt probably yields 0. I'll update the doc comment to match. A test should create a list, then modify it, and assert that the second call reuses the id and no duplicate appears.